When a frame application's request to close an ActiveX window fails, as a failed COM call does, the device DTM stops passing on any later close requests. The exception escapes the close thread, and the single close slot is never released. The DTM should keep working after one failed close, and the failure should be recorded in the trace. Two related faults should also be fixed. A function that is only allowed offline, opened while the device is online, should start locked. The communication icon update should use the same lock as the rest of the code that touches the open-controls table.

Right now ThreadCloseActiveXControl calls _FdtActiveX.CloseActiveXControlRequest(_strId) and only then sets _strId back to string.Empty. According to the comment, clearing that id is what frees the one close slot for the next queued request. If the frame throws, the thread dies before the id is cleared, so every later close request is probably blocked behind the stale id. I'll wrap the call in a try/catch and let execution fall through to the reset, instead of trying to pick the failure up later from the caller. I'll trace the exception through _DTMModule.Tracer.Exception with TRACE_MODULE.GENERICBASE. Release may already have nulled _DTMModule by the time this thread runs, so the trace call needs a null check, or the handler could throw on its own.

The test needs a frame whose CloseActiveXControlRequest throws and counts its calls. It should issue two close requests on the DTM ("w1" and "w2") and wait until the frame has seen both. That proves the first failure did not block the second.

Two smaller fixes go with this. The initial lock on an opened control covers only an online-only function opened while not online. I'll extend the condition so that an ENABLED_OFFLINE function opened while the state is ONLINE also starts with SetLock(true). Also, TriggerCommunicationIcon enumerates m_OpenActiveXControls under SyncRoot, but every other place guards the table with lock(this). Those two locks don't exclude each other, so the enumeration can race with adds and removes. I'll switch it to lock(this) and reduce the field comment to say it is guarded by lock(this). Other users of the table may still need a look to confirm they all follow that rule.